When a rule set is executed into a struct result type, the returned value has every output property still at its default. Class results come back filled in correctly. Struct result types should be populated from the rule outputs the same way, so value-type outcomes are usable.

The generic Execute method holds the result in a local of type TResult. For a struct, that local is default(TResult). Each output is then written with result.GetType().InvokeMember(..., BindingFlags.SetProperty, ..., result, ...). Passing result as the target parameter, which is typed object, boxes a fresh copy on every call. The setter runs on that temporary box, and the local that gets returned never changes. Classes are unaffected because passing a class as object copies only the reference, not the instance.

The fix is to declare the local as object, so the value is boxed once. Every InvokeMember call then mutates that same box, and the method unboxes with a cast to TResult on return. For reference types the cast is a no-op, so class behaviour stays the same. I'm keeping the existing default/Activator initialisation and only changing where the instance lives. The comment needs a note on why it is held boxed. A test should execute into a struct with an int Result property and assert the value comes back, next to the existing class-based assertions.